Messages longer than one BLE write get split into chunks the size of the full negotiated MTU. The 3-byte ATT header is not taken off first, so on a link with a larger MTU the chunks are too big. Writes split to the MTU must respect the real payload size. A test should check that a long message still goes through when the stick grants only the smallest MTU.

The write path sets MessageByteLength straight to actualMtu and cuts the message into pieces of that size. Per the comment beside it, only Android splits writes this way. A negotiated MTU counts the 3-byte ATT header, so each piece can be 3 bytes larger than the radio accepts as payload. Min_MTU is already a payload size, though. If I subtracted 3 across the board, a link stuck at the minimum would get chunks 3 bytes smaller than it can carry. So I take 3 off only when actualMtu is above Min_MTU and use actualMtu unchanged otherwise. The exact value of Min_MTU, and where actualMtu comes from, still need a look.

For the test I add a stick subclass that overrides MaxMtu to 23, the smallest MTU with 20 bytes of payload. I send a parameter-set write whose frame is 42 bytes, so it has to go out in pieces. The test asserts that a reply comes back, and that reading the parameter back returns 100. That shows the pieces were put back together correctly.